The main menu tests miss several things players see on entry. Nothing checks that the Daily Challenge block shows its "select difficulty" prompt and a running hh:mm:ss countdown. Nothing checks that the menu character is the one the save says is in use. Nothing covers the popup that announces a newly unlocked daily difficulty, which should appear once and not again after moving between panels. The menu music test takes its expected track from the same preference the game writes, so it cannot catch a wrong first track or a broken alternation. These menu behaviours should be pinned down properly.

The menu scenario today asserts only the coin count before looping through Race, Endless and Relay. I want it to read the menu once and check more of it. The Daily Challenge difficulty label should equal the upper-cased localized "DailyChallenge.SelectDifficulty" text. The countdown should match a two-digit hours, minutes and seconds pattern. I assert only the format because the countdown value depends on the clock. For the character I look up the MovableAccessories under the main panel's Character object and compare its thisCharacter with SaveManager.Instance.GetUsedCharacter().

The unlock announcement depends on saved state from an earlier session, so it needs two isolated runs sharing one save folder. The first run opens the menu and sets the Medium unlocked notification through SaveManager. It registers a game launch dated one day back and saves the in-game data. The earlier date is probably what lets the next launch count as a new day, which is likely the condition for showing the popup. The second run checks that Canvas/GenericPopup shows the upper-cased "DailyChallenge.MediumDifficultyUnlocked" message. It then clicks Okay, goes to Options and back, and checks that no GenericPopup remains. Going back to the main panel is the edge case, because that is where a popup announced on panel entry would fire again.

The music scenario derives its expectation from PlayerPrefs "Audio.MenuMusic" and picks Menu002 unless the stored value is Menu002. That mirrors the game's own logic, so if the game stores the wrong value or starts on the wrong track, the test agrees anyway. I am turning it into a private helper that takes the track name. Two public scenarios call it with Menu001 and Menu002, and the fact runs them in order against the same fresh folder. The expected sequence is then stated outright: a fresh save starts on Menu001 and the next launch plays Menu002. The pause and mute checks stay as they are.

On the fact side, the old double run of one scenario becomes FirstMenuMusic then SecondMenuMusic, and a new fact runs the two unlock scenarios against a fresh folder. The scenario names must match exactly because they are passed to Isolated.Run through nameof.